The audit-fact loaders' PerformUpdates methods keep a running rowsAffected tally that adds merge counts to the insert count. A comment claims this can make the return value exceed the number of facts inserted, though the method is documented to return only inserted rows. The unused tally and that comment should go so the code and its documentation agree, without changing behaviour.

In PerformUpdates, each step assigns its count to inserted and adds the same value to rowsAffected. In this loader those steps are the batch-key merge and the final insert into the fact table. The other loader does the same across three merges and an insert. Nothing reads rowsAffected afterwards. Once it is gone, the return statement can stay as it is, so it must already return inserted, which ends up holding the insert's count. The comment that says the return can be larger than the facts inserted is therefore wrong, while the sibling loader's comment only says that rowsAffected adds up the three merge counts and the insert count. A reader would believe the method over-reports, and might write a fix for a problem that does not exist.

I could instead make rowsAffected the return value, but that would contradict the XML doc, which says the method returns the number of rows inserted into OBJECT_AUDIT_FACT. It would also change what callers get. So I delete the variable, its `+=` uses, the misleading comment here and the tally comment in the sibling loader. I keep the per-step LogInfo calls and the reuse of inserted for the merge counts. The path with no staged rows still skips everything and returns 0. A test should check that the return value equals the insert's row count, not the sum of the merge and insert counts, and that it is 0 when nothing is staged.